In the selective summon confirmation, the local variable that holds the full prompt sentence ("…を召喚しますか？") is named `nameStr`, as if it held just a character name. This sits next to `nicknameStr` and invites confusion. It should be renamed so the name says it is the popup message. Behaviour must not change.

Inside the SetUpAsAction callback, `nameStr` starts empty. A switch on charaType fills `nicknameStr`, and any other type leaves it empty. Then `nameStr` is set to the formatted question "{0}を召喚しますか？" and passed as the `message:` argument to OKCancelPopupController.SetUp. So the variable never holds a name. It holds the popup text. Because it sits beside `nicknameStr`, a reader could easily take the two for the same kind of value.

I'll rename it to `message` so it matches the SetUp parameter it feeds. The call then reads `message: message`, which is legal in C# because the named-argument label and the local are resolved separately. I considered `messageStr` to match `nicknameStr`, but matching the parameter name is clearer. The rename touches only the declaration, the assignment and the argument, all local to the lambda, so nothing else needs to change. Behaviour is identical, so a check only needs to confirm it compiles and the prompt text is unchanged.